The loop variables in SaveMenager's purchase-printing routine are misnamed: the colors loop calls its variable accId and the accessories loop calls it carId. BuyItem also copies its price argument into a redundant local. Names should match what they hold so the save code is easier to read and maintain, with behaviour unchanged.

PrintArraysOfPurchedItems builds one debug string per purchased list. The loop over purchasedColors uses accId as its variable, and the loop over purchasedAccessories uses carId. That looks like copy-paste from the other loops, and it misleads anyone reading the logs code. I'll rename them to colId and accId so each name matches its collection. The prefixes "col_" and "acc_" and the concatenation stay the same. The block between those two loops, which I won't touch, probably handles cars and may already use a sensible name, but I'll give it a quick look.

In BuyItem, itemPrice is only a copy of priceOfItem and is passed straight to isEnoughMoney and SpentMoney. Dropping it and using the parameter directly removes the indirection. It doesn't change control flow, the updated flag, or the PlayerPrefs handling. This is purely a rename and cleanup, so there is no new behaviour to test. A smoke check that the printed strings and purchase results are unchanged is enough.